The main window no longer builds against the reworked navigator, document and controls code. The busy indicator also never appears during long operations: its window is never shown and never shows the current busy text. And when the licence-verification certificate resource is missing from the assembly, startup dies with a null reference instead of simply refusing the licence file. I want this file to compile against the current APIs, the busy window to actually show with its text while work is pending, and a missing certificate to be handled quietly rather than crashing the application.

Right now the busy logic creates busyThread with a lambda that builds a WindowBusy, positions it over the main window and runs a dispatcher. It sets the apartment state to STA but never calls Start, so nothing ever appears. The lambda also never assigns busyText to the window, and it never stores the window anywhere. The new partial MainWindow declares a busyWindow field, so I set b.Text from busyText, keep the instance in busyWindow, and start the thread after setting the apartment state. When the counter drops to zero the code aborts the thread. That is where I also clear busyWindow, so no stale reference to a window on a dead dispatcher is left behind. I am not replacing Abort with a dispatcher shutdown here. That would be the cleaner route, but it changes more than this fix needs.

Both places that load "PeldaRa.LicenseVerify.cer" call CopyTo on the result of GetManifestResourceStream. That result is null when the resource isn't embedded, and the call then throws. I make the call null-conditional so rootCAData ends up as an empty array. I add a short comment saying the licence file is refused in that case, which is the intended result. I am not touching how the verification itself proceeds.

The rest is about compiling against other files. Navigator.AddDocumentFile now takes checkBefore and openInWindow rather than show and openInNewWindow. All three call sites pass checkBefore: true, and the two that open a window pass openInWindow. I should probably confirm that checkBefore: true matches the old show: true behaviour rather than just making it compile. InfoWindow now lives under Controls.General.Windows, which matches the field type in the new partial class. new DocumentFile(null) is ambiguous now that there is more than one reference-type constructor. I cast to PeldaRa.Hardware.Setup.Setup to pick the intended one, though the other overloads still need a look. An unqualified FileInfo presumably collides with another type in scope, so I add a using alias that pins it to System.IO.FileInfo.

On edge cases: a single increment must start exactly one thread. The existing guard only creates busyThread in that branch, and I don't change it. Nested busy calls must not spawn a second window. After the counter resets, busyThread itself is still non-null, and I should check whether the next busy call creates a fresh thread or skips it. Setting Text before positioning is harmless, because the window isn't shown until later in the lambda.

For tests, one check is that the busy window becomes visible with the given text and goes away when the matching end call brings the counter to zero. Another is that startup with the certificate resource absent doesn't throw and leaves rootCAData empty. A third is that opening a file and creating a new document window still add an entry to the navigator, with the window flag passed through.